The OutputFrm code reaches its menu items, buttons and tree through get_-prefixed accessor methods such as get_UndoItem() and get_NavigationTree(). These read like compiler internals and make the handlers noisy and hard to follow. I want the form's code to use ordinary member access for these controls, as the rest of the project does, with no change in what any menu item, button or splitter handler does.

In the context menu click handler, each Case compares the sender's Name against pairs of controls. Some come from get_-prefixed accessors (get_UndoItem, get_CutMenuItem, get_PrintPreviewMenuItem and others) and some from numbered GetMenuItemNN() methods. The same accessor style shows up in OnSplitterMoved, WireButtonClicks and the navigation tree code. The get_ form reads like a property getter called by hand rather than the property itself. I will switch every get_X() call to plain X access, so the handler reads as UndoItem.Name, CutMenuItem.Name and so on. The numbered GetMenuItemNN() calls stay as they are, because they are ordinary methods and renaming them is a separate job.

This is a pure readability refactor. Every branch must keep calling the same action it does now. Some pairings look odd, such as PasteItem going to Copy() and FindItem going to textControl1.Clear(). I will not touch them here so that the behaviour stays the same, and they deserve a separate look. I still need to check that each property name resolves to the same control the old accessor returned, and that no get_ call is left anywhere in the form. A useful test clicks each context menu item and checks that it still runs the same action. Another resizes past the splitter threshold and checks that PreviewButton, OkButton and NextButton still hide when their Left is less than StatusLabel.Right + 5.